Play tests that start the game on a brand-new data folder currently get a player with no profile, so the intro tutorial runs first. It can probably get in the way of clicks and even reset the profile. Tests that are not about the tutorial should start as a new player who has already finished it. Tests that do cover the tutorial should still start with no profile at all.

Today `Start` in `GamePlay` creates a `HostSession`, starts it on the test's fresh temp data folder and waits 1.5 seconds. Nothing exists in that folder, so the game treats the player as new and the tutorial takes over. The game decides this from the saved profile's completed tutorial IDs. Completing the last step, IntroTutorial24, is probably what stops the tutorial from showing or resetting the profile. So before the first start I write a `UserDataVersion1` with that ID into the data folder. I save it through `PersistentData.SaveFile` with `EngineHost.PersistentDataPath` pointed at the folder, which writes the file exactly as the game would. I prefer this over scripting clicks through the tutorial, which would be slow and fragile, and over hand-writing the file format.

I only seed the profile when the folder does not exist yet. A test that restarts the game, or one that has prepared its own save, must not be overwritten. A test of the tutorial sets a `playsTheTutorial` field to skip the seeding. The helper is static and internal so that `DayRulesTest`, which starts its own session without the base class, can call it too. `GameDayTest` writes its own progress file, and its completed tutorial list needs IntroTutorial24 as well, or the tutorial would return. A test should confirm that a default start reaches the title buttons with no tutorial, and that a tutorial test still sees the tutorial.